Two helpers misbehave. Setting a transform's Y (or its X and Y together) also resets its Z depth to zero, which moves objects out of their layer. Number formatting leaves large values without thousands separators. Positions should keep their depth, and numbers should show every comma.

SetY and SetAnchoredLocation copy source.position into a Vector2, change the components, and assign it back. The implicit conversion to Vector2 drops z, and converting back to Vector3 fills z with 0, so every call flattens the object's depth. Copying into a Vector3 instead keeps x and z (or just z) as they were, without reading z separately. A test should set Y on a transform with a non-zero z and check that x and z do not change.

The number formatter has two faults in its comma loop. result.Insert returns a new string that is thrown away, so no commas ever appear. The guard n > 3 also stops too early. For a seven-digit string it would never insert at position 1. I need to assign the result of Insert back to result and loop while n > 0. Walking right to left keeps the earlier indices valid. Strings of three digits or fewer never enter the loop. Tests should check six- and seven-digit inputs, plus a three-digit one that must stay unchanged.